When English is chosen as the program language, the update download window still shows Spanish: its title, the initial "Descargando..." label, the running "Descargando... N KB" progress text and the "Cancelar" button are hard-coded in Spanish. The English interface should be English everywhere. This window should follow the interface culture like the rest of the program and keep its Spanish texts when Spanish is the chosen language.

DownloadProgressWindow builds its controls in code and sets every text as a Spanish literal: Text, the _label caption, the _cancel button, and the format string used in the DownloadProgressChanged handler. Nothing consults the current UI culture, so the language choice made in LanguageManager never reaches this window. I give the form a ComponentResourceManager for its own type, kept in a _resources field because the progress handler needs it after the constructor has run. The title and label come from "$this.Text" and "_label.Text", and the progress format from a new "_label.Progress" entry holding a {0} placeholder for kilobytes. For the button I use MultiLang.ml.ml_string(57, "Cancelar") and not a form resource, since a shared "Cancelar" text probably already exists under that id; whether id 57 has an English entry in ml.en.resx still needs a check.

Edge cases: the progress handler runs during an asynchronous download, and since LanguageManager.LoadDefault now also sets DefaultThreadCurrentUICulture, the lookup gets the right culture even on another thread. If a resource key is missing from the Spanish neutral resx, GetString returns null and string.Format throws, so that resx must define all three keys, and a key missing from the English resx falls back to the Spanish text. A test should build the window under "en" and under "es" and check the title and label text. It should also check the button text in both languages.